HatchingParameters no longer fits the code around it. The component graphics code reads and writes the hatching settings under member names the class does not offer, and the class's own calls for the default line width and the millimetre conversion use names that SharedResources and FTConvert probably no longer expose. The class needs to line up with those callers so hatching draws as before. The saved XML form of hatching settings must not change, and the readable property names and defaults must stay as they are, so existing drawings load exactly as they do today.

Right now HatchingParameters holds two sets of line settings: colour, style, width, angle, spacing and spacing unit, plus CrossHatching. They are plain auto-properties, and the constructor sets defaults: black, standard line style, 45 and -45 degrees, and spacing 5.0. The line widths come from SharedResources.DefaultLineWidth. SpacingScaled and Spacing2Scaled turn spacing into millimetres with FTConvert.ToMillimeter and multiply by 4. The callers, ComponentGraphics.2.cs and FTComponent.14.cs, reach the second-line settings under names like _f3ecf_ through _f3ed7_. The class does not define those, and the SharedResources and FTConvert members it calls are probably now _f33a0_ and UnitLengthToMM. The wider code base uses names of this kind, such as SharedResources._f3369_ and ComponentGraphics._f3624_. Where the names come from is unclear, but the callers depend on them.

I could rename the properties themselves, but that would change the XML element names and break loading of saved hatching data. It would also make the first-line settings, which keep readable names, harder to read. So I'll keep every existing property and add thin pass-through properties under the callers' names. Each one gets and sets its readable counterpart and is marked XmlIgnore, so nothing new or duplicated is written or read. For the two helper calls, I'll just switch to the names the other classes now expose, assuming UnitLengthToMM takes the same value and unit arguments as ToMillimeter and returns the same result. That assumption still needs a check.

The order of the pass-throughs is the risk. They follow declaration order but leave out the first-line members that callers still reach by readable name. That leaves _f3ed1_ on LineWidth and _f3ed5_ on SpacingUnit, not on their second-line versions. I need to check each use in the two caller files so that, for example, code that writes a second line's width isn't quietly writing the first. I should also confirm _f33a0_ really is the default line width, because both widths take it as their default.

A test should cover several things. Setting each pass-through should change its matching readable property, and the reverse. Serialising a HatchingParameters should produce the same XML elements as before and nothing more. A default instance with spacing 5 and a millimetre unit should still give a SpacingScaled of 20, which the doc comment promises.